The schedule (Horários) save and delete code is hard to read and maintain. Variables are named for the wrong operation: the connection used to delete an overtime (Extras) record is named as if it deleted a schedule, and the connection and SQL string used to insert or update schedules are named as if they deleted them. Checkbox values go through pointless conversions before being passed as parameters, and there are some redundant leftovers. I'd like this cleaned up so the code says what it does. What gets saved or deleted, and the confirmation messages the user sees, must not change.

Right now the routine that removes an Extras row runs "DELETE FROM Extras WHERE Codigo = @Codigo" through a connection called conDeleteHorario. SalvarHorario builds either an INSERT INTO Horarios or an UPDATE Horarios statement into sql_DELHORARIO and runs it on objConnect_DELHORARIO. Anyone reading SalvarHorario would first think it deletes schedules, which is the opposite of what it does. The names probably came from copying the delete routine. I'll rename them to conDeleteExtras, sql_SALVARHORARIO and objConnect_SALVARHORARIO. The renames are local, so I only need every use inside each method to match: the Open and Close calls, the command constructor inside the per-row loop, and both the Cad and Alt branches that assign the SQL text.

The checkbox parameters @folga, @Compensado, @Neutro and @AlmoçoLivre each take a boolean condition, turn it into 1 or 0, and compare that with 0. The result is the same boolean. @Art58 and @SepararNoturna do the same round trip with rbArt58.Checked and ckbSepararNoturnas.Checked. I'll pass the boolean directly. AddWithValue gets a bool in both versions, so the OLE DB parameter type stays the same. The null check still runs before Convert.ToBoolean, so a cell the user never touched still counts as false and doesn't throw. I'm deliberately keeping the Convert.ToBoolean(Value.ToString()) form. Casting the cell value to bool would be shorter, but it could act differently for whatever values the grid actually holds, and the goal here is readability with identical results.

The order of AddWithValue calls matters, because OLE DB binds parameters by position, not by name. The comments in the method already say so. I won't reorder, add or drop any parameter. I'll only simplify the value expressions, and the @Codigo and @Semana handling for the UPDATE stays where it is.

The method that ends with "return CodigoExtrasRetorno.ToString()" already returns null elsewhere, so its return type is string. I need to check that CodigoExtrasRetorno is declared as a string. If it is, the ToString call adds nothing. There is one edge case: if it can be null at that point, the old code would throw a NullReferenceException there, and the new code would return null to the caller. I need to see how callers treat a null result from this method, because that path already exists through the earlier "return null".

In Excluir, the local Descricao only copies Original and is used once in the confirmation text. I'll use Original directly. The message "Deseja Excluir Horário … ?", its caption, the Yes/No buttons, the warning icon and the default Button2 all stay the same, so pressing Enter still answers No.

Since behavior shouldn't move, a test should pin down the current results. Saving a new schedule and editing an existing one should write the same Horarios rows, including the folga, Compensado, Neutro, AlmoçoLivre, Art58 and SepararNoturna columns. That should hold when checkboxes are checked, unchecked, and never touched (null). Deleting a schedule that has linked Extras should still remove the Extras row. The delete confirmation should still show the original description, and Enter should still cancel.